The shared back button in the toolbar misbehaves once the Settings, Code or Syndrome Search pages have been opened and then left. A single tap can pop several pages at once instead of one, because pages the user has already left still react to it. One tap should always go back exactly one page.

Today the SettingsPage constructor subscribes an anonymous async lambda to the static AppShell.backtbi.Clicked and never unsubscribes. Each SettingsPage that gets built adds another handler, and that handler outlives the page. After a few visits, one tap runs PopAsync once per leftover handler. The NavigationStack.Count > 1 check only keeps the root page from being popped; it does not stop several pages from being popped. CodePage and SyndromePage have the same pattern and need the same fix.

I'll store the lambda in a field so it can be removed, and unsubscribe in OnNavigatedFrom. That method also fires when something is pushed on top, such as SyndromePage pushing SyndromeDetailsPage, and the page must keep its handler then, because it is still on the stack and back should still work. So I unsubscribe only when args.NavigationType is not Push. Tests reuse the static backtbi across runs, so the test harness should reset it for each run. A test should leave Settings or Code, open a syndrome's details over the search page, tap back once, and check that the search page is on top again.